The Achievement type spends a constructor, a private field, a property and a forwarding method just to hold a title and a rule. I want it declared compactly so that title plus rule is plainly all it is. The rule-threshold test should also become easier to read: its flag that switches between headache and medication entries makes each case hard to follow.

Today Achievement stores the rule in a private _rule field, exposes Title as a get-only property, and has IsEarnedBy forward to _rule. A positional record with Title and a Func named IsEarnedBy expresses the same thing. Call sites like achievement.IsEarnedBy(h, m) still compile, because they now invoke the delegate property. Positional construction in Categories, including Entries(...), keeps working. Any caller that passes the old parameter name "rule" as a named argument would break, though, so I still need to check for that. Record equality compares delegates by their target and method, which seems harmless for these static instances.

In the theory, EarnedBy currently builds a list of days and uses the medications flag to turn them into either headache entries or medication entries with Ibuprofen. I'm reducing it to headache entries on consecutive days from 2030-01-01, with an empty MedicationEntry array. That drops the "Medikamente an 10 Tagen eingetragen" row, so I need to confirm that this medication rule still has a test somewhere. The test must still show that "5 Einträge" and "7 Tage in Folge eingetragen" are not earned at count − 1 and are earned at exactly count.